The performance-rule generation code carries small readability problems that make it harder to maintain: a local variable name is misspelled, a value is converted to a string even though it probably already is one, and naming is inconsistent elsewhere in the generator. I want this tidied up with no change to the management-pack XML that gets produced.

Today the code picks `counterName` from either `XmlConfigObj.ComponentType.ToString()` or `XmlConfigObj.DeviceName`, depending on `InsideComponent`. The ternary needs both branches to agree on a type. If `ComponentType` is already a string, as it probably is, the `ToString()` call is noise and also suggests an enum that isn't there. I still need to confirm its declared type before removing the call. If it is a string, `string.Format` receives the same value either way. The formatted rule text is held in `ruleSring`, an obvious misspelling. I will rename it to `ruleString` and update its one use in `AppendChildXmlString`. I am not restructuring anything else in the method. The template arguments, `RulesPath`, and the `DisplayStringHelper` call stay as they are.

In the same pass I will drop a redundant `using` for the namespace a file already lives in. I will also rename the `_dataType` out-variable to `parsedDataType`, because the underscore prefix reads like a field. None of this should change behaviour. A test that generates a performance rule, both inside a component and for a device, should produce byte-identical rule XML and display strings before and after.